The scope values that formula functions are tagged with have inconsistent names across the client. This view model calls the per-person scope one thing, while the formula editor view checks a differently named value for the same idea. As a result, the code no longer agrees on which functions are limited to formulas scoped to a single evaluated person. The enum's members are being given one consistent, English set of names. Every function described as usable only in evaluated-scoped formulas must keep that classification, so the editor keeps rejecting those functions in group-scoped and organization-scoped formulas.

This view model fills Functions with a long list of Function objects. Each one has a name, a Portuguese description and a FeedbackScope. A large group of them is tagged FeedbackScope.EvaluationSubject. Examples are AvaliadoEMaiorNoFatorNaOrg, MaxNotaEmAvaliadoNoGrupo, PontuacaoDeAvaliadoNoGrupo, the MediaDe…NoAvaliado family and the auto-evaluation min/max functions. Every description in that group ends with "Só pode ser usada em fórmulas com escopo de avaliado." Further down, a loop goes over Functions. For each function whose Scope equals that same value, it appends the name followed by the lookahead (?=[\s*\(]) and a pipe to two StringBuilders, b1 and b2. So the scope value drives both the metadata and the pattern built from these names.

The problem is naming drift. The formula editor view switches on the DISCAVFEX scope and checks function.Scope against FeedbackScope.Assessed to refuse per-person functions. It uses Avaliation and All for the group and organization cases. This file uses EvaluationSubject for that same per-person concept. The enum is being settled on Evaluated, EvaluationGroup and Organization. The editor is moving to those names, so this file has to move too. Otherwise it references a member that probably no longer exists. If the old member were kept as a separate value instead, the editor's check against Evaluated would quietly stop matching every function registered here.

I could add EvaluationSubject back as an alias with the same underlying value. That would compile, but it keeps two names for one concept, which is the confusion this cleanup is meant to remove. A plain rename at every use is mechanical and leaves a single spelling to search for. The same reasoning covers the related cleanups: UAFocusedObjectType.IsNull becomes None, and the SentidoDeDiscordancia directions get descriptive names such as AutoevalGreaterThanEval and EvalGreaterThanAutoeval.

I need to be careful about which entries I touch. Functions described as usable in evaluated and group scope, such as MaiorPontuacaoDeAvaliadosNoGrupo, or in group and evaluated scope, such as NumeroDeAvaliadosNoGrupo, carry a different scope argument and keep it. Only the entries currently tagged EvaluationSubject change, plus the comparison in the regex loop. The descriptions, ParameterType = typeof(AVFListVM) and Parent = this stay as they are. The lookahead pattern is unchanged, so b1 and b2 should come out with the same names as before. One thing still needs a look: whether FeedbackScope is ever persisted or serialized by name, for example on the DISCAVFEX model. If it is, renaming members could break stored data, and a mapping would be needed.

Beyond this file, every other reference to the old member names has to be updated. The compiler will flag remaining uses of removed members, but anything that converts the enum to or from strings would not be caught that way. The discordance view models that compare DiscDir to the renamed SentidoDeDiscordancia values must keep their mapping of perc >= 0 and perc < 0 to the two directions.

A test should check that every registered function whose description says it is only for evaluated-scoped formulas has Scope equal to the evaluated member. It should also check that the names collected by the regex loop are exactly that set. Finally, the editor should still show its "escopo de avaliado" message when one of these functions is inserted into a formula scoped to a group or the organization.